In the upgrades panel, the purchase buttons do nothing useful: none of them knows which purchase pop-up it should open, and the panel has no link to its squad rehab button. Each button should open the purchase pop-up for the item it sells, so the upgrades screen can be used.

The scene setup already creates the purchase pop-up and gives it its sprites. It never configures the PurchasePopup_Button children under the upgrades panel (main[26]). Each of those buttons still carries a default _purchaseType, so it probably opens the wrong pop-up or none, and UpgradesPanel.squadRehabButton stays unassigned. I'll cast main[26] to UpgradesPanel and loop over Enum.GetValues of PurchasePopup_Button.PopupTypes. For each value I find the child named after the enum value with Child<PurchasePopup_Button>, set its _purchaseType, and when the type is SquadRehab I also store its Button component on the panel. That last part needs the UnityEngine.UI using.

Looping over the enum beats writing one line per button. A new enum value then gets wired automatically, as long as a child with the same name exists. The weak spot is that the lookup depends on child names matching the enum names exactly, and I still need to check how Child behaves when no such child exists. A test should confirm that each button's _purchaseType matches its name and that squadRehabButton is not null after setup.